The Excel adapter for Office language settings holds the interop object but exposes nothing from it, so report code cannot find out the application's install, UI or help language ids through the reporting interface. It should be able to query a language id by application language kind.

Today this adapter wraps an M.LanguageSettings in the private readonly _languageSettings field, and its only member of its own is an Initialize override that throws NotSupportedException. Any report-level caller asking for a language id therefore gets nothing useful from the Excel implementation. The reporting interface presumably declares an overridable GetLanguageId taking R.AppLanguageId, so I override it here and forward to the interop get_LanguageID. The interop call wants an MsoAppLanguageId, so I convert through EnumMapper rather than casting the enum numerically; that keeps the report enum decoupled from Office's values. I need to confirm that EnumMapper has AppLanguageIdToMsoAppLanguageId, or add it, and decide how it handles values with no Office counterpart.

Unlike sibling adapters, I add no null guard on _languageSettings. It is readonly and probably set at construction, but that needs a look. A test should check that each AppLanguageId maps to the right Office id. The header comment also needs updating.